When committing a rounded corner in the canvas interaction tool, the result does not match what the preview showed. The preview works from the selected radius: a radius of 0 fits the arc through the click, otherwise it uses the chosen radius scaled to units. The commit instead uses the angle-step setting and sets a handle length. Committing should use the same radius logic as the preview, so the final corner matches what the user saw.

In the rotation-phase commit branch, the code checks Host.AngleSettings.GetAngleStep(). When the step is 0 it calls segment.TrySetFromPoint, which sets the handle to the click's distance from the corner. Otherwise it calls TrySetFromAngle, which rounds the current handle length to a multiple of the unit-scaled step. Then it stores GetHandleLength() in dragState.handleLength and flags the angle settings as changed. That is a different model from the preview, which fits or sets a radius, so what gets committed can differ from what was shown. I will make the commit read Host.RadiusControl.GetSelectedValue(). A value of 0 calls segment.FitThrough with the click point. Any other value calls TrySetRadius with the value times Host.GetUnitScale(). In both cases I store segment.GetRadius() in the existing dragState.handleLength field.

I keep the rule that a failed set leaves the earlier value in place. The null-segment guard stays as it is, so without a segment the rotation phase continues. After the ShapeCreation command I call Host.RadiusControl.CommitSelection(true) instead of AngleSettings.SetChanged, so the radius just used moves to the front of the strip's recent values. With that, GetHandleLength, TrySetFromPoint and TrySetFromAngle in PointCollection have no callers and can be removed. Other uses of AngleSettings still need a look. Tests should check that a radius of 0 commits an arc through the click point, that a nonzero radius commits that value times the unit scale, that a rejected radius keeps the earlier value, and that the radius strip records the used value.